The PowerBox device info row sometimes shows empty fields. The serial number, 10NC, LLC and software version each arrive as separate replies, and the row is currently added as soon as the software version reply comes in. If that reply is processed before the others, the row contains empty strings for the missing values. Replies can be handled on different threads and in any order. The row should be added once, with all four values filled in, no matter which order the replies arrive in.

Today `Get_SerialNumber` switches on `message.Addr`. For the serial number, 10NC and LLC addresses it stores the decoded ASCII string in a field and returns early. Only `SWVERSION_ADDRESS` falls through to `AddDeviceInfoRow`, and replies from any other address are ignored. The comment in that method says as much: the row holds whatever fields arrived before the software version and empty strings for the rest. `InitData` resets all four fields to `string.Empty`. Each reply is handled on its own thread in no fixed order, so the software version can win the race and the row comes out partly empty.

My fix keeps the early return only for unknown addresses. The three other cases break out of the switch instead of returning, and every recognised reply increments a counter with `Interlocked.Increment`. The thread that brings the count to exactly 4 adds the row. I prefer this to moving the add under whichever reply I guess arrives last, because no order is guaranteed. A plain `++` could lose an update when two threads increment at once. Checking for equality means the row is added at most once per cycle, even if extra replies come in later. `InitData` must reset the counter to 0 along with the fields. I still need to check that it runs before each new set of requests goes out.

One edge case remains. If the same address replies twice and another never replies, the count reaches 4 with a field still empty, because I count replies rather than distinct addresses. A test should send the four replies in several orders, including software version first, and check that exactly one row is added and it holds all four values. It should also check that an unknown address neither adds a row nor advances the count.